The waybill query grid fills in the current flag, work state, sign flag and current unit, but it leaves the abnormal flag, return flag and payment type columns empty. Users cannot tell from the search results whether a waybill has a problem record, whether it is outbound or returned, or how it was paid. These columns should show readable values, and a waybill with a recorded problem should show as abnormal.

The existing test already checks that rows carry CURRENT_FLAG, CURRENT_WORKSTATE, SignFlag and CURRENT_UNIT after a search. It also checks that a search with conditions returns only the waybills accepted in the time range. Nothing checks AbnormalFlag, ReturnFlag or paytype, which is probably why they are empty. The query or the row mapping behind the search probably never derives them. My plan is to compute them alongside the other display fields. AbnormalFlag comes from whether a problem record exists for the waybill, giving "异常" or "无异常". ReturnFlag becomes a label such as "发货". paytype is mapped from its stored code to text such as "现金". I need to check how the form's data source gets these fields and where problem records are stored before I change it. The test seed data probably needs a problem record too.

The test should pin down two things. First, an ordinary seeded row (row 1) reads "无异常", "发货" and "现金" in that order. Second, searching by txtWorkCodes for 083000000001 through BtnOneSearchClick yields "异常". That second check covers the path where a problem record exists, not just the default.